The word-analysis code that splits a word into prefixes, root, suffixes and endings is hard to read. Almost every loop uses a generic iteration variable such as str, str2, str3, s or k, then copies it straight into a second local like item, zekerisRoot or currentPrefix. Readers must follow two names for one value and cannot tell from the loop header what is being iterated. I want each loop to name what it walks over, such as a prefix, case suffix, causal suffix, root or dictionary key, with no redundant copies. Behaviour must stay exactly the same.

The analyser strips relation suffixes, collects candidate roots from dictionary.Keys, and for each root separates the text before and after it into prefixes and causal or case suffixes. If no root matches, a fallback strips prefixes and suffixes directly. The translation helpers then look prefixes up in storage.prefixesDictionary and case suffixes in storage.caseDictionary. Nearly every one of these loops iterates with a placeholder name and then assigns it to a second variable: str to item, str3 to zekerisSuffix, s to item, k to c, str2 to currentSuffix. The copy does nothing. It only makes the reader check whether the two names ever diverge.

My plan is to give each foreach variable the meaningful name directly and drop the copy. So the loops become relationSuffix, zekerisRoot, zekerisPrefix, zekerisSuffix, prefix, causalSuffix, caseSuffix, currentPrefix, currentSuffix and key. Where no copy existed, as in the relation-suffix loop and the two translation lookups, I just rename str to something descriptive. I could leave the copies and only rename the iteration variables, but that keeps the double naming this cleanup is meant to remove. Passing the variable into a helper would not help either.

The C# constraint matters here. A foreach iteration variable is read-only. A copy can only be removed if that local is never assigned inside the loop body. In the loops I am collapsing, the copied local is only read: it is used in StartsWith, EndsWith, Substring lengths, Add calls and string concatenation such as word + caseSuffix. In the root-collection loop over dictionary.Keys I keep zRoot as a separate local initialised from key. The two-step s then zRoot copy collapses to one, but the body does more with zRoot than the lines I am touching, so I won't assume it is never reassigned. A separate local is the conservative choice there.

Name collisions are the other risk. The roots loop declares a local prefix from inputWord.Substring(0, p) inside its body. The fallback loop that I am renaming to prefix sits later, in a sibling scope. C# allows that, but it would refuse a clash with an enclosing local, so the compiler is my check. The same applies to key being reused across two separate loops, and to caseSuffix next to the caseSuffixes collection. None of these loops captures its variable in a lambda, so per-iteration capture semantics don't come into it. The break statements, the order of matching, and the rule that a case suffix is put back when DeterminePartOfSpeech reports "глагол", "прилагательное" or "вспомогательная часть речи" all stay exactly as they are.

The same pattern of a generic loop variable copied into a named local appears in the root search and decomposition in the Program class. There, Key is copied to rootKey, prefix to prefixKey, causal to causalKey and suffix to suffixKey. I will tidy those loops the same way so both code paths read alike. Removing the lowerRootKey = rootKey copy in the second loop needs care, because the first loop also declares a lowerRootKey. I should confirm that the scopes are siblings and not nested.

No behaviour changes, so no new test logic is needed. The build is the first check, because shadowing and read-only assignment errors show up at compile time. After that, I would run a set of representative words through the analyser and the translation path and compare the results with current output. The set should include a verb with a causal suffix, a noun with stacked case suffixes, a word with multiple prefixes, and a word that reaches the no-root fallback. Each should give identical extracted prefixes, root, suffix lists and translation.